The voice manager's provider registration is inconsistent. Each engine reports the end of speech through its own differently named event (a state change, a finished-speaking notice, an error, a status change). The manager also refreshes its voice list through more than one method. As a result, the manager cannot reliably tell when any provider has started or stopped speaking. Every provider, including Azure, TTS Monster and UberDuck, should report start and stop the same way and refresh the voice list through the same path. Queueing and speaking state then behave the same whichever engine is active.

Registering Azure, TTS Monster or UberDuck currently follows one pattern. The method builds the client and subscribes its VoiceChanged to OnVoiceChanged and its VoiceStateChanged to OnVoiceStateChanged. It adds the client to voiceInfos under its VoiceType and awaits LoadVoicesAsync. If loading throws, it logs, removes the entry, unsubscribes both handlers and returns false. Other registration paths in VoiceManager follow the same pattern but end differently. Watson wires FinishedSpeaking, CereVoice Cloud, Google and SAPI wire VoiceError, and Acapela wires StatusChanged. Several of these call RefreshVoicesAsync rather than LoadVoicesAsync.

That divergence is the real problem. "Speech ended" arrives under four different names, and each has its own handler in the manager. Any logic that depends on knowing when speaking stops has to be repeated or kept in sync across all of them. Two refresh methods also mean the voice list can be rebuilt in slightly different ways depending on which provider was registered last. I want a single started/stopped pair, OnSpeakingStarted and OnSpeakingStopped, fed by each engine's VoiceChanged and VoiceStopped events, plus a single LoadVoiceProfilesAsync for refreshing.

One alternative is to keep the per-provider handlers and have them all forward into a common method. That preserves the surface area I'm trying to remove, and every new provider still needs its own handler. Wrapping each client in an adapter is heavier still. Giving every engine the same stop event and subscribing uniformly keeps the registration methods nearly identical, which is the point. It does require AzureSpeaker, VoiceProvider and UberDuckClient to actually expose VoiceStopped. I still need to check those classes and the shared engine interface, along with the Watson, Google, SAPI, CereVoice and Acapela engines.

The failure branch matters most here. The unsubscription has to mirror the subscription exactly, the same two events and the same two handlers. Otherwise a client that failed to load keeps a live reference into the manager and could still raise start or stop notifications after it was dropped from voiceInfos. The order of add, load and remove-on-throw stays as it is. The old handlers and LoadVoicesAsync/RefreshVoicesAsync probably become dead once every caller moves over. I need to search for remaining references before deleting them, and the SAPI path also needs its enum reference checked.

A test should register each of these three providers with a loader that throws. It should then assert that false is returned, that voiceInfos has no entry for that VoiceType, and that raising VoiceChanged or VoiceStopped on the client no longer reaches the manager. On the success path, raising the client's events should drive the manager's started and stopped state.